The free-coins button code in MainMenu stores its label in a local called tamanhoBotao. The name suggests the button's size, but the variable holds the text shown on the button: "750+ " or "300+ " in front of the localized free-coins string, or the plain string alone. The misleading name makes the label logic and the blinking logic harder to follow. Other unclear names in the project, such as a coin multiplier and a star-spin flag, are getting the same treatment. The button should look and behave exactly as it does today. Only readability should improve.

Right now the free-coins block in MainMenu declares tamanhoBotao as an empty string and then fills it. If pollfishStatus is "SurveyReceived" it gets "750+ " plus strings.freeCoins for the current language. If either adColonyStatus or adUnityStatus is "VideoReceived" it gets "300+ " plus the same string. Otherwise it gets the plain string. The variable is then passed as the label to each of the three GUI.Button calls: the blinking style "ButtonMidBlink" while Time.time % 2 < 1, "ButtonMid" in the other half of the cycle, and "ButtonMid" when nothing is ready. The name reads as a size, yet the code uses it only as a caption. Anyone changing the button's Rect could easily look in the wrong place.

I am renaming it to buttonText, which says what it holds. I considered inlining the label expression into each GUI.Button call instead. That would copy the three-way survey/video/plain choice into three places, so one named local is better. I also thought about pulling the label choice into its own helper method, but that is more than a naming cleanup needs. The other renames in the project (allow to multiply in the coin save, done3 to spinStarted in Star, and the _stateEnd comparison against state.endMenu in ExplainTutorial) follow the same idea. They belong in their own files and do not touch this block.

Behaviour must stay the same. The survey still takes priority over video in the label, as the comment explains. The blink condition, the state = 8 assignment and the GA.API.Design.NewEvent call with adsWithReward stay as they are. The Rect is still computed from tamX, tamY and posY. The only risk is missing one of the seven places the variable appears, and the compiler would catch that because the old name would no longer exist. It is worth searching the rest of the file in case tamanhoBotao is also used in another menu block, since a rename there is probably wanted too.

A test should check the label for each status combination: survey alone, a video from either network, survey and video together (which should still give "750+"), and neither. It should also confirm that pressing the button sets state to 8 in every style branch.